In the chat options' Highlight tab, deleting selected highlight words leaves the old selection indexes in place. A later "delete selected" with nothing picked can then remove a different word that has shifted into one of those positions. After a delete or delete-all, nothing should stay selected, so a repeat press removes nothing.

The Select_del handler rebuilds _chatOptEdit.Highlights by dropping every index found in _hlSelected, then calls FillHighlights. It never clears _hlSelected. Once the list shrinks, the stale indexes point at whatever words have moved into those slots, so a second press deletes words the user never picked. The All_Del handler clears the highlights but also leaves _hlSelected alone, which is the same stale-state problem. I will clear _hlSelected in both handlers before FillHighlights. I could instead try to adjust the stored indexes after a removal, but the rows get rebuilt anyway, so an empty selection is simpler and matches what the user sees. FillHighlights probably does not restore the selection, but that still needs a look.

The gameplay test should register three words through the Regist button and confirm the visible rows read apple, kiwi, plum. It then selects the first row's text_view and presses Select_del twice. The result must be kiwi and plum, which shows the second press with nothing selected removes nothing.